Point-to-WPF-unit conversions across the text formatting code, including this font dialog's preview, hard-code 96 as the DPI. The hard-coded value is repeated in many files, so it is easy to get out of sync. All of these conversions should use a single shared DPI value, so they stay consistent and only need changing in one place.

Here the dialog sets the Preview's TextElement.FontSizeProperty to formatSettings.FontSize * 96 / 72 in two places: once when formatSettings are loaded and once when the user types a size into FontSizeTextBox. The same 96-versus-72 arithmetic is repeated throughout the text helpers. It appears in font size, line height and text indent getters and setters, in superscript sizing, and in the GDI renderer's millimetre-per-unit constant. Any disagreement between these copies would break round-trips, for example a size written at one factor and read back at another. I'm replacing each literal 96 with WpfRenderer.DPI rather than keeping local constants per file, because one shared value is the point of the change.

The formula otherwise stays as it is: multiply by DPI, divide by 72 on the way in, and the inverse on the way out. I want to check the DPI member's type. MM_PER_WPF_UNIT is a float const, so DPI probably needs to be a compile-time constant. If it is an integer, the conversions remain floating-point only because FontSize is already a double, so I should confirm that is the case at each call site. A test should pin down that setting a point size and reading it back returns the same value, and that 12pt still maps to 16 WPF units.